The plugins command starts the engine without setting the host's cache folder, so the engine has nowhere to keep resized stills while the command runs. The command should give the engine a usable cache folder in the temporary folder before it starts, the way a real host would.

WithEngine currently calls Engine.initialize(IntPtr.Zero) right away and runs the job between start and stop. It never tells the engine where the host's cache folder is. A normal host probably sets one, because the engine keeps resized stills there. Without it, anything that touches that cache during start or the job probably finds no folder. The simplest fix is to call Engine.setCashDir before initialize, inside the same try, so that any failure is reported the same way a start failure already is. I use a fixed "melvimex-cache" folder under Path.GetTempPath(). Directory.CreateDirectory returns the existing folder if it is already there, so repeated runs are fine, and I pass its FullName. The folder is not cleaned up afterwards, which is acceptable for a cache.

The header comment should say that the cache folder is set. The setCashDir spelling belongs to the engine's API, so I keep it as it is. Where WPF does not load, the start still fails and the command still prints that failure. A test could check that the folder exists after the command runs, but the start itself needs WPF, so that check probably only works on a platform where WPF loads.